Search results from the indexer are ranked wrongly. The cosine similarity is off, so a document that contains the query word twice can rank below one that has it once. In the LSA path, a query made only of unknown words yields garbage scores instead of zero. I want correct cosine ranking and zero similarity for queries with no known vocabulary, each pinned down by a test.

The plain term-weighting similarity divides the dot product by squared lengths. QW sums the squared query weights, and the document side sums the squared column entries of WT, with no square root on either. That is not a cosine: documents are penalised by the square of their length, so rankings invert. I am taking the square root of both norms. In the LSA Similarity, when the query maps to no concept, QPrimeNorm is zero and the division produces NaN. In that case I return DotProduct, which is zero, so every element scores 0.

The parameterless Indexing constructor uses Lang before assigning it. It also builds U, W and VT only as locals, and because SVDForLSI saves each matrix column by column, U and VT read back transposed. So I create the Language there, assign the fields, transpose U and VT, and compute NormVT. Clustering likewise passes a null Lang to Indexing, so I create the Language before the indexer. My tests check two things. "ran" must rank the "ran and ran" document first. After LSA, "zebra" must give all-zero values.